The Stopwatch base API in the quiz classes is hard to read because one name means several things. Model(int) sets the target count, Model(item) sets the current question, Owner() returns that question, Limit() reads the attempt count and StepCount() writes it. Callers also have to cast to the base type to reach the right overload. Each of these operations should have its own name that says what it does. Behaviour must not change, and every quiz and puzzle class must still compile.

In this file, the NumberWords and Game quiz classes set their target count with int.MaxValue, and they reach the base overload through a cast such as ((Stopwatch<QuizContent>)this). They push the current item with Model(content), where content has just been reshuffled or taken from group.Items[index]. In SetRotation they read the attempt counter with Limit() and write it back plus one with StepCount(). A name like Limit for a value that is really the number of attempts made so far invites misuse. Overloading Model for both "how many items" and "which item" makes overload resolution decide meaning. That is probably why the casts exist: a subclass such as the choice quiz has its own Model(5) and Model(IList<Choice>) calls.

I plan to give each base operation a distinct name: one for setting the target count, one for setting the current model, Model() as the getter that replaces Owner(), and a getter and setter pair for attempts. Adding comments alone would leave the ambiguous overload set in place. The subclass-level Model(5) and Model((IList<Choice>)...) calls in the choice quiz are a separate concern, so I leave them as they are. The existing casts become redundant but stay harmless, and keeping them keeps the edit mechanical.

Every subclass has to follow the same renames, including the Puzzles, Quiz and Exercises3 classes and any RecordAnswers override that bumps the counter. Each "recent" history check should read the new getter, so it sees exactly what was just set. A test should pin down four things: the target count still equals int.MaxValue, SetRotation still raises attempts by exactly one whatever the answer, answers are shuffled before the model is set, and the recent-history loops still reject repeats.